The address form's "Verknüpfungen" tab has no automated coverage. Two workflows on it are untested. The first is linking another address to the current one (for example as the billing recipient), seeing it appear as a child node in the link tree, and removing the link again. The second is creating a new distribution list (Verteiler) from the edit dialog and assigning the current address to it. Both depend on modal dialogs and database writes, so regressions go unnoticed. I want xUnit tests for these paths that leave no records behind when they finish.

The existing test class already has the scaffolding I need. `Oeffnen()` opens the address form for the fixture address `_adr(0)`. `Antworten` queues a callback that runs against the next modal dialog or message box, and `Feld(Of T)` looks up a named control inside a dialog. Earlier tests use these to drive dialogs without user input, and one of them cleans up with `Find`/`Delete` on `Banken`. So I can write the new cases in the same style rather than building new infrastructure.

For the link test I need a second address to link to. I create it through `Adressen.NewAdresse` and give it an `AdrNrA` derived from the fixture's number with an "R" suffix, so it cannot collide with other fixtures. I save it with `enuAddressSave.Medium`. On the form I select the links tab and then the root node of `tvVerknuepfungen`, because the add routine probably acts on the selected node. I queue a dialog answer that fills `txtAdrNrA` with the new address's `AdrNrGes`, sets `cboBemerkung`, and clicks OK. Then I call `oClsAdress.VerknüpfungAdd()` directly instead of hunting for a toolbar button. I assert that the first child node's `Tag`, trimmed, equals the linked `AdrNrGes`; the trim guards against padded keys. To delete, I select that child, answer the confirmation with Yes, call `VerknüpfungDel()`, and assert the root has no children. The second address is removed in a `Finally` block so a failed assertion does not leave it in the database. I am not certain that deleting the address also drops any leftover link rows, and that still needs a look.

The distribution list test is more nested. Clicking `btnEditVerteiler` opens a dialog. Inside that dialog, `btnNew` opens a second small input dialog. So the outer `Antworten` callback itself queues an inner one. The inner callback fills the first TextBox and presses the AcceptButton. I am assuming that input dialog has exactly one text box and an AcceptButton; if it does not, this is where the test will break first. After that, the outer callback checks the new entry in `chklstVerteiler` using `FindStringExact` and confirms with `btnOk`. The list name includes the fixture's `AdrNrA` so repeated or parallel runs stay distinct.

The test should pin down two things. First, `txtVerteiler` on the form shows the new name. Second, the persisted data agrees: `AdressVerteilern.Find` on the address succeeds, and its first `Verteiler` entry carries the name. Cleanup deletes the assignment by `VerteilerID` and then the list itself through `Verteilern.Exists` with `enuSearchType.Exact` and `IndexFromId`. This test does not wrap the assertions in Try/Finally, so a failure would leave the list behind. That seems acceptable only because the name is derived and `Exists` would find it next time, but it is worth reconsidering.

No production code needs to change for these tests, provided `oClsAdress`, `tvVerknuepfungen`, `tabDetailsPgVerknüpfungen`, `btnEditVerteiler` and `txtVerteiler` are reachable from the test assembly. I still need to confirm that.